The defender behaves wrongly in two places. After a successful ability test on a left-to-right cutback, the defender can land anywhere up to 2 on the x axis, where the range should stay negative. A defender with no real teammates twists to intercept instead of going back to jockeying. Both should behave as intended.

In Cutback_L2R, when skills.TestAbility() passes, the defender is placed at a random x in Random.Range(-5f, 2f) and set to STRAFE. The failure branch uses 2 to 8, so the success range overlaps into positive x up to 2, which looks like a dropped minus sign. It should be -5 to -2, so a defender who reads the cutback always stays on the negative side. The z range and yPos stay as they are.

After more than one second, the code decides between twisting and jockeying with teammates.Length > 0. The comment says a lone defender should jockey and clear playerShot, yet a defender on its own still twists. That is probably because teammates counts the defender itself, so the check needs to be > 1. I'll still check how teammates is filled before relying on that. Tests should pin down that successful L2R positions fall in [-5, -2], and that a single defender goes back to jockeying while two or more go to TWIST.